On one open TCP/IP connection, a second Send made more than WaitResponceTime seconds after the first succeeds only if the stream stays open. Today the stream gets closed by then, and the second Send is reported as a timeout even though the device answered every command at once. Reusing an opened channel must keep working.

The watchdog started before each read is a Task.Run loop of while (true). Once the stopwatch passes SettingsCurrent.WaitResponceTime * 1000 ms, it closes the stream and sets IStopThis. The loop never ends when the reply arrives, so the task outlives the command. Once the reply is in, later code probably does not restart the stopwatch, so the leftover watchdog still fires WaitResponceTime seconds later and closes a healthy stream. The next Send then fails with ObjectDisposedException, which the catch reports as a timeout. Each command also leaves one more task spinning.

I tie the loop to the existing reply flag with while (!flag), so the watchdog stops once this command's reply has come. I still need to check where flag is set and that it is false before the watchdog starts. If a stale true carried over, the watchdog would exit at once and a real timeout would go undetected. I also update the comment. A test should open once, send two commands with a 1 s wait, sleep 1.5 s, send again on the same connection, and expect Success with all four replies in order.